The handler pages are being sorted into feature subfolders (contracts, USDA, shipments, reports), and a Huller views folder is also in play. The handler view models must keep compiling and keep navigating to those pages, including the grower's Reports page, with the same routes and query parameters as before.

Today this view model, which lives in GarsaLix.ViewModels.Handler, reaches the handler pages through a single using of GarsaLix.Views.Handler. For the Reports menu entry it builds the route from nameof(Handler) and nameof(Report.ReportPage), adding growerID as a query parameter. Once the pages sit in their own Contract, USDA, Shipment and Report namespaces, the short names no longer resolve through that one import, so I need usings for each area this file uses. Other view models need the same treatment, and a services class probably needs the Huller views.

Report.ReportPage is the tricky case. From inside GarsaLix.ViewModels.Handler, the identifier Report binds to the sibling view-model namespace GarsaLix.ViewModels.Handler.Report before any imported namespace is considered. A using for the views' Report namespace therefore would not fix it. An alias would work, but qualifying the name as Views.Handler.Report.ReportPage is simpler and clear.

Because nameof returns only the last segment, the route string stays "ReportPage", so the registered routes should still match. I still need to check that the route registrations elsewhere also use nameof on the moved types. A test should confirm that choosing Reports navigates to the report page and carries the correct growerID.